The database provider files under LannoRio.Pellalix.Engine.Providers.Database have gathered many using directives that nothing references. They clutter the headers, hide real dependencies between namespaces, and add IDE and analyzer noise. The headers should list only the namespaces that are actually used, with behaviour unchanged.

This file's header imports LannoRio.Pellalix.Engine.Logging, Providers.Common, ReportDefinition.FolderEntities, ReportDefinition.SystemPrintEntities, Database.Common.Definition and Database.Framework.Definition. As far as I can tell the body uses none of them, so I'll drop those six. I'll keep the ReportContentDefinition alias and the remaining imports, since they look to be in use. The same cleanup applies to the neighbouring provider files.

Removing a using directive can change how names resolve, so each removal needs a check. A type might have been found only through a dropped namespace, an extension method could stop being in scope, or an ambiguity could disappear and a different overload could win. In one file, dropping imports changes how Utilities resolves, so the call becomes Utilities.StringToEnum and has to be reviewed by hand. Another file loses a LastSaved initializer, and that one also needs a close look, because it alters what gets set rather than just the header. There is no new behaviour to test. The check is that the solution still builds cleanly and that the existing provider tests still pass.